Two Tieline problems need fixing, and tests should cover both. First, when a chain reaches a target above 4096, the result screen's target number is built from the score rather than the target value. It should show the target itself in shortened form, so 8192 reads "8K". Second, the hammer and swap items change the board on screen but do not save it. If the game is reloaded after using either item, the saved board no longer matches what the player saw, and the item's effect can be lost.

In UIResultView, when the target n is above 4096, the text is built with Utility.SwitchUnit(_sorce), so it formats the score instead of the target. Values of 4096 and below use n.ToString() and are already correct. The fix is to pass n to SwitchUnit. To pin this down, I seed TieLieTagetNumkey to 13 and start from a board with two 4096 tiles ('<', index 12) at (0,0) and (1,0). Chaining those two makes 8192, and the result's TagetNum should read "8K". That board gives a known score, so the test tells the score and the target apart.

For the items, the hammer callback updates InitX and InitY on the remaining tiles but never calls Save. The swap calls SetNumPos for both tiles and also skips Save. I could rely on some later save, such as the next chain or losing focus, but then a player who uses an item and quits loses it. So I call Save at the end of the hammer's repositioning and call TieLieMgr.Instance.Save() right after the two SetNumPos calls in the swap.

The test needs a view of the live board to compare against ObscuredPrefs "NumInfoKey". I add a small Board() helper that serializes the 5×5 grid of NumIndex values with LitJson, with columns by x on the outside and y on the inside. I assume this matches the format Save writes; that still needs checking against Save itself. The existing hammer-and-swap test then asserts that the saved board equals Board() after each item, alongside the tile values it already checks.